The attack-range rendering in ShipSystem no longer compiles. It still uses an old namespace import, a firing-cone enum value and shader enum values that the project's current definitions do not provide. Range cones and circles for friendly and enemy weapons need to build and draw again.

Right now the range drawing decides whether a weapon is a cone by comparing TypeData.Cone against FiringConeType.Infinilaser360. It picks ShaderType.EnvObject for enemy weapons and ShaderType.World_Standard otherwise, and it imports Zenmevel.Universal. Those names are stale. The related files are moving to a smaller shader set (HSV and Normal) and to renamed enums such as KeyBind, InputSource and ContractConclusionType. So I am mapping onto what exists instead of restoring the old names. The "no cone limit" value becomes FiringCone.Unlimited, and the unused import goes away.

Neither the enemy shader nor the friendly shader has a direct counterpart, so both resolve to ShaderType.Normal. That makes the isEnemyWeapon ternary redundant. Any remaining visual difference for enemy ranges then depends on the R.NextHueShift value set just before, and I still need to check whether the Normal shader applies that shift. For testing, the file has to compile. An Unlimited weapon should still draw as a circle. A cone with no matching image index should still be skipped.